The geometry word problems in the "DevoirsMaths65" tests are not checked against their actual wording. The rectangle's level 2 (finding the width from the perimeter and the length) has no test at all. The triangle third-side test only looks for three numbers followed by "m", so a sentence that names the wrong quantities, or garbles them, still passes. The tests should read each sentence as a pupil reads it.

Today `TriangleThirdSide` matches "(\d+)m; (\d+)m\D+(\d+)m". That pattern accepts any non-digit text between the second side and the perimeter. If the sentence stopped saying "de périmètre", or asked something other than the third side, the test would still pull out three numbers, compute perimeter minus both sides, and pass. I want the pattern anchored to the end of the sentence: "et de périmètre (\d+)m\. Quel est le troisième côté \?$". Then the wording itself is pinned, and the group numbering stays as it is.

The rectangle at level 2 of "C1DevoirRectangle" gets the same treatment. I match "de périmètre (\d+)m et de longueur (\d+)m\. Quelle est sa largeur \?$", compute the width as half the perimeter minus the length with integer division, answer it, and assert it is marked right. If the perimeter were ever odd, the integer division would hide that, and that probably deserves a look in the generator. I use the same `AtLevel`/`Question`/`Answer`/`AssertRight` helpers as the neighbouring tests instead of a looser regex, so a drift in the sentence fails at the match step.